The copy-support overrides across the data-entity and business-object classes name their parameters inconsistently. Some use from/to, some x/y/e, some ti. That makes the transfer code hard to read and review. I want consistent, descriptive parameter names throughout, with "copy" for the target object and "transferInfo" for the transfer context. Behavior must stay exactly the same. This is purely a readability cleanup.

In InstanceSelectionTypicalElectricalDE, the TransferFields override takes (from, to, transferInfo). It calls the base with those arguments, then assigns each backing field, from fDividedSequenceNumber through fSelectionTypicalElectrical, from the source onto the target. Elsewhere the same override uses meaningless names like x, y and e, and the AttributeBase and AttributeTakeOver constructors do the same. Readers have to work out which argument is the new object. I'm settling on "copy" for the target, because that object is what a copy operation produces. That reads better next to "from" than "to" does, and it is what the other entity classes are moving to.

I'll keep "from" as the source name here rather than switching to "source". That keeps this class in line with its sibling data entities, which also keep "from". It also limits the edit to the target name. The rename is local to the override. The parameter names in C# overrides don't have to match the base, and callers pass these arguments by position. So nothing outside the method body needs to change, though it's worth a quick check that no caller uses named arguments. The field assignments and the base call must stay identical apart from the identifier. There's no new behavior to test. The existing copy and transfer tests should still pass unchanged, and a build confirms nothing else referenced the old names.